The message box helper is being renamed from the PELNONIA prefix to the CBEE prefix across the product, and the environment type is being renamed the same way. This code-image form still calls the old PELNONIAMessageBox everywhere it shows information, warnings or errors, so it stops building once the rename lands. It needs to use CBEEMessageBox while showing exactly the same messages as before.

Today the form uses PELNONIAMessageBox for every user-facing message. ShowInformation asks for paper registration when cmbPaperLayout is empty, and the form then sets DialogResult.Cancel. ShowWarning, with a null owner and MessageBoxButtons.OK, asks for a save when the first seal setting is selected or btnReset is enabled, and then triggers btnSave. ShowError reports exception messages in several catch blocks, and one of those also calls Close(). The rename means the old type name will probably no longer exist, so each of these calls has to switch to CBEEMessageBox with identical arguments. Message text, owner and buttons, and the follow-up actions all stay the same. I could keep the old name as a thin wrapper or alias, but that leaves two names for one helper. Every other caller, such as the stock, label printer, handy terminal and tool forms, moves in the same sweep, so a clean rename is simpler.

One part is specific to this file. The form lives in the CodeImageCreater namespace, which apparently also contains a class named CodeImageCreater, and the new name probably has to be reached through that class. I'm adding a using static for CodeImageCreater.CodeImageCreater next to the existing using CodeImageCreater. I still need to confirm that the unqualified CBEEMessageBox resolves to the intended type and not to something ambiguous. A build with no remaining PELNONIA references is the main check. A manual test should then confirm three things: opening the form with no paper layouts shows the notice and cancels, an unsaved setting warns and opens the save path, and an image error shows its message.